The data window and the data card still open the older "New" variant of the separator-delimited list editor. We want one list editor, used by both the grid's data-list cells and the card's data-list button. The same cleanup should also leave the settings flags (file-link display mode, auto-set of header text) read the same way everywhere, treat zoom as a percentage, give the data card the same language switching as the other windows, and call the plain column type "Normal" instead of "Single". Without this the editor windows disagree with each other and with the shared settings.

In this window, the data-list cell handler builds its choices from the keys of DicColumnDataList for the column's header text. It then hands the current value, this.Separator and that list to DataListEditNew.ShowListEditor. BtnDataList_Click in the card list item calls the same class. Since the list editor is being consolidated, both callers have to move to DataListEdit.ShowListEditor together. The argument order stays the same, so this is only a rename at the call sites. Other callers probably exist and still need a search before the old class goes away.

The handlers XgvViewer_CellFormatting, XgvViewer_CellLeave, XgvViewer_CellParsing and the drag-drop path all read this.SettingsData. The settings form already reads SettingsData without a qualifier, and the settings object is probably becoming a shared member. A this. qualifier would not fit that, so I am dropping it in all four places. The logic around each read does not change. FileName mode still decides whether file-link cells are formatted, and AutoSet still drives SetHeaderText with an empty string when the value is null.

Some related pieces have to change with this. The settings form tests Zoom against 100, so Zoom is now a number and not a flag. DataCard now inherits CustomForm and overrides ChangeLanguage; its constructor calls that override, so the toolbar text is built there and can be rebuilt when the language changes. EnumColumnType.Single becomes Normal, and the card's branch and its comment use the new name. Anything else that compares against Single has to be found and updated.

A test should open the data-list editor from both a grid cell and the card. In each case the result should be joined with the configured separator and written back, and the card's TextChanged should still raise ChangeItemData. With AutoSet on, editing or dropping into a cell should update the header text, and with it off the header should stay as it is. Switching the language while a card is open should relabel its toolbar buttons.